Custom reports created in AddorEditReport (Setup, Container, Users_Groups_Query, NotApplicable) carry scope types that no scope window ever saves. Nothing ties them to a real scope, so they never match one. Each custom type should stand for the scope kind it runs on.

Right now the ScopeType enum lists Setup, Container, Users_Groups_Query and NotApplicable as separate members after Server, each with its own value. The scope windows save only Office365, OnpremiseExchange, External, SharePoint, AD and All. A report typed Setup therefore never compares equal to any saved scope. The enum already lets several names share one kind: AD/ActiveDirectory, External/Hybrid and All/YOURSELF. So I will alias each custom type the same way. Setup becomes OnpremiseExchange, since it uses the Exchange server's setup module. Container becomes ActiveDirectory. Users_Groups_Query becomes Hybrid, because it goes through the AD, Exchange and Office 365 modules. NotApplicable becomes All. I am keeping the names rather than remapping them in AddorEditReport, because that code still compares against ScopeType.Setup.

One edge case matters. The four aliases must stay distinct from each other, or AddorEditReport could no longer tell the types apart. Members after NotApplicable, starting with PowerShellAction, now number on from All's value, so I should probably check that no stored integers or switches depend on their old values. The summary comment gets the mapping. A test should pin down that the four types are distinct and that each one is among the saved kinds.